When a credit note (nota de crédito) is saved on the sales return form, returned merchandise is recorded in the kardex as an "Ingreso Merc." row. The row's resulting balance is wrong: it shows the previous balance minus the returned quantity, even though the product's stock actually goes up. This makes kardex balances disagree with PRODUCTOS stock and corrupts inventory history reports. The kardex row written for a returned item should show a resulting balance equal to the prior balance plus the quantity returned.

For each grid row, the code sets a to cantidad times unid, meaning column 3 times column 9. It then inserts a kardex row with saldoanterior set to K9, ingreso set to that same product, and egreso set to 0. For saldo it writes K9 - a. Right after that, PRODUCTOS.STOCK is raised by the same cantidad*unid for that CODIGO and cbodega. The movement is an entry, and the stock table treats it as one, but the balance column subtracts. So every credit note with a nonzero cantidad*unid leaves a kardex row where saldoanterior plus ingreso minus egreso does not equal saldo. It also probably throws off any later row that takes its previous balance from this one.

The fix is to make saldo K9 + a, which matches the ingreso and the STOCK update. I keep a as the single source of the quantity rather than recomputing the balance some other way. The insert already repeats Val(g.TextMatrix(k, 3)) * Val(g.TextMatrix(k, 9)) inline for ingreso. I leave that expression alone, since it equals a, so the values stay consistent. I do not change the bodega or codigo parameters, the cost, or the timestamps.

Edge cases: if unid in column 9 is blank, Val gives 0. Then a is 0 and the balance stays at K9, which is the same as before. I should check where K9 comes from and confirm it is the current stock before this entry. I should also check whether other forms, such as purchases, have the same sign error. A test should save a credit note for a product with known stock. It should then assert that the kardex saldo equals the previous stock plus cantidad*unid, and that this equals the new PRODUCTOS.STOCK.